Callers need to get a host element's normal (a wall's facing direction, otherwise straight up) and to tell whether a vector is sloped, meaning neither level nor vertical. Today each caller works these out by hand. The vector helpers should also live in a single, non-partial class, like the other geometry and element helper classes.

VectorUtils is a partial class holding DefaultTolerance, the IsHorizontal and IsVertical checks, and a helper that projects BasisZ off a direction. There is no direct way to ask for a host's normal, and no check for "sloped". FrameVectors already knows how to build a host's frame, using the wall orientation or else up. So the host-normal extension just returns new FrameVectors(host).Normal rather than repeating that branching. The slope check returns false for a null vector and for a zero-length vector. Otherwise it is the negation of both existing predicates, so the tolerance behaviour stays whatever IsHorizontal and IsVertical already use.

I am also dropping partial here, and on CurveUtils, RebarUtils and BoundingBoxUtils. Any other partial part of VectorUtils would stop compiling, so I still need to check for such parts and fold their members in. Tests should cover the slope check: null, zero, BasisX and BasisZ give false, and a diagonal like (1,0,1) gives true. For the normal, a wall should give its orientation and a floor should give up.